The code that finishes and saves a workout and reports distance progress in the tracker's view model is hard to read. It has a counter that nothing uses, a zero time span subtracted from the duration, a statement that adds zero to the calorie total, and cryptic names such as `x`, `kmtomiles` and `ftmt`. The distance announcements also hard-code 1.609 instead of using the class's existing kilometers-to-miles factor. Please tidy this up with no change to behaviour, so the calorie, climb and descent, and unit-conversion logic is easy to read and check.

Several things happen in this part of the view model. It compares the current point's altitude with the point five entries back in `Points`. It builds a `workout` from every recorded position. It estimates calories from `GetMetIndex`, the workout duration and the user's weight, with a stored weight of 0 falling back to 75. It then speaks a distance milestone and updates the notification text in metric or imperial units. The results are correct, but the code carries leftovers that make it look as though more is going on than actually is.

The leftovers are easy to list. `int i` is incremented once per point in the loop that fills `workout.Points`, and nothing in the block reads it. `TimeSpan ts` is built with zero ticks and only used in `workout.Duration - ts`, which is always just `workout.Duration`. `calories += 0;` at the end of the tracking branch does nothing. The altitude delta is called `x`, even though it is what drives `climbed` and `descended`. In the imperial notification branch, `KilometersToMiles` is copied into a local `kmtomiles` for no reason, and the meters-per-foot constant is called `ftmt`. Separately, the milestone code writes `1.609f` three times, although the class already has `KilometersToMiles` for the same purpose.

My plan is to delete the dead pieces and rename the rest rather than restructure anything. I will use `altitudeChange` for the delta and `metersToFeet` for the foot constant, and the existing comment about meters per foot stays beside it. The notification will use `KilometersToMiles` directly. I could also pull the repeated `string.Format` distance expression into a helper, since it appears three times almost unchanged. I'll leave that for now: it would change the shape of the milestone logic, while the goal here is a cleanup that can be checked by eye.

The one place behaviour could shift is swapping `1.609f` for `KilometersToMiles`. Before I do it, I need to confirm that constant's type and value. The notification branch already assigned it to a `float`, so it is probably a float. If its value is more precise than 1.609, the announced whole number of miles could flip right at a rounding boundary. That includes the singular "mile passed" check, which compares the formatted value against "1". If the two values differ, I'd still prefer one shared factor, since the notification already uses it, but I will say in the change that this is an alignment, not a pure rename. The other edits cannot change results. Subtracting a zero `TimeSpan` is an identity, and removing the counter and the `+= 0` removes no side effect. The NaN-or-zero altitude guard and the `Math.Round` to whole units stay exactly as they are, with only the variable renamed.

Since `i`, `ts` and `kmtomiles` are locals, I only need to check their own blocks for other readers. `x` is also a local, so renaming it stays inside the block too. `KilometersToMiles` is used as-is, so nothing outside this class should need to change.

Tests should fix the arithmetic in place so a later cleanup can't drift. The calorie formula should give 315 for 30 minutes at MET 8 and 75 kg. A stored weight of 0 should behave like 75. An altitude pair where either end is NaN or exactly 0 should add nothing to `climbed` or `descended`, and a positive or negative delta should go to the right total, rounded to whole units. On the imperial side, a test should cover the distance at which the announcement switches between the singular and plural wording, and check the notification text with its miles and feet values.